When an SSH connection to a remote host drops, or a connect attempt fails or is cancelled, the old SshClient is never disposed, so sockets pile up with every retry. Each abandoned or failed client should be released so that repeated reconnects leave nothing behind.

ConnectAsync in SshHost reuses _client while IsConnected is true. Otherwise it builds a new client and overwrites the field, but the stale client is never disposed. The new client is only stored after Connect succeeds, which is right, because a failed handshake is then retried on the next call. The catch is that when Task.Run(() => client.Connect(), ct) throws, whether from a handshake failure, a host key mismatch, or cancellation, that client is held by nothing and its socket leaks. So I dispose and null the old _client before reconnecting. I also wrap the connect in a try/catch that disposes the fresh client and rethrows.

I keep the caching-after-success rule instead of storing the client early and cleaning up later, since storing early would hand out a half-open client. There is one caveat when ct fires. Task.Run only checks the token before the delegate starts, so once Connect is running the await finishes with it. PowerShellHost does the matching cleanup for its pool. A test could check that a failed connect leaves no client cached and that the next call tries again.